The settings loader opens each XML resource file and reads it with an XmlReader, but it never closes the reader or the resource stream. Every time settings are loaded, a file handle and reader stay open until the garbage collector gets to them. This matters most when a file is malformed and parsing stops early on an XmlException. The reader and stream should always be released once a file has been read, whether the read succeeds or fails. Which keys get read, and how the custom file overrides the defaults, must stay exactly as it is.

Right now the loop gets the stream from Application.GetResourceStream(fileUri).Stream, passes it straight to XmlReader.Create, and walks the nodes. For each element it builds keys of the form nodename_attribname and writes them into settingsMap through the indexer. Neither object is ever disposed. When an XmlException is thrown partway through, control jumps to the catch, which leaves the stream open and drops any chance to clean it up. The same kind of leak is being fixed in the HTTP code nearby, where responses and streams now get closed in finally blocks.

I'll hold the stream in a local and wrap it and the reader in nested using blocks, so disposal runs on normal exit and during exception unwinding. I prefer this to a hand-written finally with null checks because both objects are IDisposable, and using keeps the existing try/catch just as it is. Since the exception passes through the using blocks before it reaches the catch, the "keys stored before the bad node are kept" behaviour stays intact, because settingsMap is written as reading goes.

The body of the loop stays the same and only moves one level deeper: same key building, same last-read-wins overwrite, same key.Clear(). XmlReader.Create with default settings probably doesn't close the input on its own, so disposing the stream explicitly matters too. A test should load a valid file and check the keys, then load a file that breaks partway through and check that the earlier keys survive and that the resource can be opened again afterwards.